A member save that runs while an encryption key rotation is in progress can write its rows with the old key after the rotation commits. Those rows then become unreadable under the new key. Member saves that overlap a rotation must always end up encrypted with the key that is current once the rotation finishes.

SaveMember calls GetCurrentEncryptionKey as its first step after EnsureCreated, before it opens its transaction and before it takes AcquireRewardMarketingTransactionLock. The key rotation is being changed to take that same reward/marketing lock, plus the time coupon lock, before it loads any snapshot. A save that reads the key early and then blocks on the lock while a rotation runs will wake up after the rotation commits, still holding the old key. It then encrypts with that stale key, and it also passes that key to AcquireRewardMileageExchangeRetirementLocks. The fix is to read the key only after the lock is held, inside the transaction, so the save always uses the key the rotation committed.

I considered re-checking the key after the save commits. That leaves a window and would mean redoing writes. Moving the read under the lock is simpler. Any other writer that reads the key before it takes these locks probably has the same gap and needs a look. A test should start a rotation, let a save block on the lock, and check that the saved member decrypts with the new key.